When the print screen holds the X focus, as it does after a real click, pressing F6 to print never closes the print form. Under Mono the modal dialog stays open and the test run hangs forever. The print form should close by itself after printing, and a dialog that never closes should make the run fail instead of hang.

The driver runs the program on an STA thread and then calls thread.Join() with no limit. If a modal dialog never closes, the thread stays in its modal loop and the whole test run hangs with no error. The cause shows up when the screen really has the focus: mFrmRptPrint calls Close() in OnShown, and Mono ignores a Close while another modal screen is active, so ShowDialog never returns. Setting DialogResult ends ShowDialog even then. To reproduce the click case without a window manager, I need a shared helper that runs xdotool windowfocus --sync on a form's handle and then pumps messages. The report test already does this inline, so it can call the helper instead, and the print test calls it before F6.

For the hang itself, I make the thread a background thread and join with a limit of intSeconds plus 30 seconds. If the join times out and no exception has been recorded, I record a TimeoutException so the run fails with a cause. I keep any earlier exception, because it explains the failure better than the timeout. Marking the thread as background lets the process exit even though the stuck thread is still alive. The print test should pin down that F6 with the focus held still closes the print form and the run ends.